The preview panel's last label has a field name that says it shows a date. It actually shows which archive the selected entry sits in ("Inside archive: …"). Anyone reading or extending the preview code gets misled by this. The field should be named for what it displays, and the panel's behaviour should stay exactly as it is.

The preview panel holds a set of labels: title, name, size, compressed, ratio, type, and one more named lblPreviewDate. Despite that name, the only thing written to it is "Inside archive: " followed by Path.GetFileName(loadedZipPath). The comment there notes that loadedZipPath is set by ViewZipContents, so it names the archive whose entries are listed. No date is ever shown. The name misleads readers and makes it likely that someone later adds date logic in the wrong place or duplicates a label. I'm renaming the field to lblPreviewArchive everywhere it appears: the field declaration, its construction at Location (15, 111), the AddRange call on previewPanel.Controls, and the selection handler that sets its text.

I'm not repurposing the label to actually show a date. The entry's date isn't what the handler surfaces, and the archive name is useful context. The rename is purely about identifiers, so position, text and ordering in AddRange stay the same. The compiler will catch any reference I miss, though I should probably search the rest of the project for the old name too. Because this is a rename only, there's nothing new to test beyond confirming the panel still shows the archive name after an entry is selected.